The dungeon tests only confirm that each dungeon reaches the play screen and survives a few frames. That does not show that gameplay works: room counts and neighbours, importing entities when the room changes, walking off an edge into the next room, attacks dealing damage, picking items up, doors opening by button or by key, and leaving a level from the pause menu are all unchecked. I want end-to-end tests that drive real key input through these paths so regressions in level loading and core interactions get caught.

Right now the test class has an Enter helper that picks a dungeon and player class from the menus, presses K, and waits up to 20 frames for a PlayGame to be on top. The single fact, EachDungeonLoads, loops over Meadow, BetaShow and EditorTestDungeon, runs five frames, and asserts that the same PlayGame is still on top. It would pass on a dungeon that loaded no rooms and no entities, as long as the game didn't crash or leave the screen.

PlayGame exposes very little, so I'll read its private state through GameFixture.Field. I'll add small static helpers: one for the entity manager, one for the dungeon, one for the current room id (the dungeon's currentRoomID field), and a typed lookup by entity name. I'm accepting that reflection on names like entityManager, dungeon, rooms, currentRoomID and isOpen ties the tests to those fields. The alternative is widening the game's public surface only for tests, and I'd rather not. I'll also make Enter wait two extra frames after PlayGame appears so the first room's entities are in place before any test looks at them.

The load test turns into a structural check. Meadow and BetaShow should each have 6 rooms, EditorTestDungeon should have 1, and the starting room is 1. For the multi-room dungeons, canMoveInDirection should be true in all four directions from the start, and for the single-room one it should be false in all four. Pairing each name with its room count keeps this one data-driven fact.

For room changes I'll use the debug arrow keys. They go through the same room-change path as walking off an edge, which keeps the route predictable. In Meadow, going west and back, east and back, north twice and back, then south should visit every room and finish in room 5. Along the way I'll collect the type names of all entities seen and assert that every expected kind showed up, from Wolf through Scenery. The one tricky name is SSH.Button, which I qualify because Button would probably clash with another type. A separate test holds D for 5 frames at a time, up to 15 tries, until the room is 3, then looks up bear1. That covers real edge-walking rather than only the debug keys.

For interactions I'll set state up directly instead of steering the player around. For combat I add a Rabbit 40 units below the player, face down with a short S hold, attack with K, and wait up to 3 frames for its Hp to drop. For pickup I put the player on stone1, hold U, and assert HeldItem is Stone and the entity is gone. For doors I pick up key1, switch rooms, and check that keydoor1 starts closed. After placing the player 20 units left of it and running 3 frames, it should be open and the key should be used up. Then I go to the other room, check that door1 is closed, stand on button1, and check that door1 is now open. Each door check needs the closed state asserted first, otherwise the test proves nothing.

Last, pausing with Enter should put Pause on top. Then the menu sequence S, S, K, D, K should land on WorldMap. If any menu ordering changes, this test will point straight at it.